Replacing the collection through the SelectedItems setter of DrawingSelectionManager loses change notifications. After a new collection is assigned, changes to it never reach SelectionChanged or the event manager, so selection-dependent behavior goes stale. Changes to the assigned collection should be observed just as changes to the original one are.

Today the constructor probably subscribes SelectionChanged to the initial collection and keeps the token in a readonly field, _seletionChangedToken. The setter only swaps _selectedItems, and its own comment admits the subscription stays behind. Two things go wrong. Edits to the new collection go unobserved. The old collection keeps calling SelectionChanged even though it is no longer the selection. Because the field is readonly, the setter cannot move the subscription, so I make the field writable.

In the setter I dispose the current token, store the value, and subscribe to the new value through ObserveCollectionChanged().Subscribe(this.SelectionChanged). A null value leaves the token null, and the null-conditional dispose covers the case where nothing was ever subscribed. Assigning the same instance again just resubscribes, which does no harm. I keep the field name as it is, even though it is misspelled. I still need to check whether disposal elsewhere relies on the field. Tests should pin down three things: changes to an assigned collection raise SelectionChanged, changes to the old collection no longer do, and assigning null does not throw.